When a report document that is already set up is initialized again with a different session token, the report keeps showing data for the old token. The record selection formula gains a second credential filter instead of having the old one swapped out. For reports that pass the credential as a parameter, the refresh still sends the previous token. Re-initializing a report with a new token should leave exactly one credential filter, for the new token, with the rest of the formula intact. The refreshed output should carry the new token.

When the report is already loaded, the re-initialization path calls AddSecurityFilter with the new token, then RefreshReport, and only after that updates SessionToken. AddSecurityFilter builds a criterion like ({Table.ReportCredentialKey} = 'token') for each table that has the credential field. If a record selection formula already exists, it prepends the criterion and wraps the existing formula in parentheses. On a second call the old criterion is still in the formula, so the filters stack and every record must match both tokens. RefreshReport also runs while SessionToken still holds the old value, and the credential parameter is probably filled from that property, which explains the stale @CredentialKey.

I'll fix the filter inside AddSecurityFilter. It builds the criteria string for the previous SessionToken the same way it builds the new one, with the same quote escaping. If the current formula contains that string, it is replaced with the new criteria. Otherwise the existing prepend-and-wrap path runs. This only works if SessionToken still holds the old token while AddSecurityFilter runs, so in the caller I move the assignment to after that call but before RefreshReport. That also fixes the parameter. I'm choosing replacement over rebuilding the formula from scratch because the user's own filter clauses have to survive untouched. When the previous token is null, the previous criteria becomes an empty-quoted comparison that won't normally match. Whether RecordSelectionFormula can ever be null before Contains is called needs a look.

The tests should pin down two things. First, re-initializing AssetList.rpt with "other-token" yields exactly one credential clause for that token, followed by the original Name/AssetId clause. Second, for Mine.rpt, the PDF exported during the RefreshReport event shows @CredentialKey = other-token.